When a scan repeats the previous EAN, Add decides whether to merge it by comparing against whatever record was last read from the line file, which isn't necessarily the file's final record. Repeated scans should merge only into the actual last record of the file.

Add checks record.IsSame(_CurrentFile.dernier_lu) when the file has records, and merges only when that record sits at or after PosPrecompt. But dernier_lu is just the last record the file object happened to read. If a screen has since reread an earlier line, for display or lookup, the comparison runs against that earlier record. An identical scan then might merge into the wrong line or fail to merge into the real last one. The documented rule says "the last one read", which is the ambiguity I want gone.

Rather than track the last-appended record separately, I fetch it explicitly: when Records() is above zero, I call _CurrentFile.Get(Records() - 1) before the IsSame test, so dernier_lu is the tail. The empty-file case keeps skipping the comparison. _QteSession still grows either way. I also reword the summary to say "last record of the file". A test should read an earlier record, then add a duplicate of the tail, and expect a merge into the tail only when it is at or after PosPrecompt.